The view-dependent columns on cost items still declare their view dependencies with the old flag combinations: unit of measure plus currency for per-unit costs, and currency alone for totals and adjustment amounts. The view-dependency model is being restated as named kinds of dependency, and pay items and budget items are moving to it too. Cost items should follow, so that the top-level category unit costs, totals and adjustment amounts refresh and convert correctly when the user changes view settings. They should behave the same way as the matching pay item and budget columns.

Today four view-dependent declarations on cost items use the old style. GetTopLevelCategoryUnitCost, which has IsUnitValue = true, is tagged ViewDependency.UnitOfMeasure | ViewDependency.Currency. GetTopLevelCategoryTotalCost, TotalAdjustmentAmount and GetTopLevelCategoryAdjustmentAmount are tagged ViewDependency.Currency only. Three of the four are indexed columns with NumberOfIndices = 10, named with the '@' placeholder. All four are non-database columns formatted as currency.

The ViewDependency vocabulary is moving away from OR-ed flags toward named dependency kinds. In the pay item services, every per-unit column that used UnitOfMeasure | Currency now becomes ViewDependency.Unit: UnitPrice, AlertPriceMin, AlertPriceMax, BalancedUnitMarkup and DirectUnitCost. I want cost items to follow the same mapping so the code matches across modules. The top-level category unit cost therefore becomes Unit, and it keeps IsUnitValue = true and NumberOfIndices = 10.

The totals need more care, because "Currency" alone does not map to one new value everywhere. In the budget change records, TotalPriceChange and PayItemTotalPrice become UnconvertedValue. Budget OriginalUnitCost and CurrentUnitCost become OnUnitAndUnitOfMeasure rather than Unit. So the right value depends on the column, and I cannot just search and replace. For the cost item category totals and the adjustment amounts I am choosing ViewDependency.Both. A category total for a cost item should probably refresh when either view setting changes, not only currency. UnconvertedValue would leave these totals unchanged when the unit of measure switches, and I don't want that here. I still need to check what Both means to the code that reads these attributes, to confirm it covers both refresh triggers I expect.

Edge cases. The indexed columns expand to ten concrete columns each, so the dependency must apply to every expanded index, not just the template name. I should confirm that the attribute reader carries the dependency through that expansion the same way it did for the flag form. TotalAdjustmentAmount and the per-category adjustment amounts share EnablingProperty = "CanEditAdjustmentAmounts". The dependency change should not alter their editability. Any switch or mask check elsewhere that still tests for the old UnitOfMeasure or Currency bits will need updating at the same time, or these columns will stop refreshing at all. I should look for such checks before relying on the new values.

A test should pin down a few things. Each of the four columns resolves to the intended dependency kind, the three indexed ones for all ten indices. Unit-value columns on cost items, pay items and budget items agree on their dependency where they are meant to. And in a running view, switching the unit of measure and then the currency each cause the category unit costs and totals to be re-evaluated. A reflection-based check over ViewDependentColumn attributes would also catch any column left on the old flag combination.